The HDPLC access layer has no shared, named values for a terminal's repeater state (parent/child versus repeater) or its connection state (M, T, rM, rT). Code that interprets or reports these states must use bare numbers. We want named values, consistent everywhere, so status handling stays readable and correct.

Right now the class in HDPLC_ACCESS publishes only SUCCESS and FAILED as public constants, alongside fields such as ReadBufferArray and SerialPortNameArray. Anything that sorts a terminal by repeater role, or reports which of the four connection modes it is in, probably has to compare against raw integers. Those integers also need to line up with SQLiteDataItemPLCTerminal's REPEATER_ID_NOTREPEATER and REPEATER_ID_REPEATER. I'm putting public const ints in this class beside the existing result codes, because callers already reach for values here. Terminal is 1 and repeater is 2. The modes M, T, rM and rT are 1 through 4. Each gets a comment tying it to its meaning and, for the repeater pair, to the SQLite ID it mirrors.

One question I still need to look into is whether the SQLite values really are 1 and 2; a mismatch would cause silent misclassification. The places that parse device responses, and any UI that displays these states, need to switch to the names. A test should check that each mode value maps to the right label, and that the repeater constants equal the SQLite IDs.